Every warrior-arena request call site has to pass an explicit null as a trailing argument that none of them uses. Matching, battle start, reward claim, hero selection and suit saving all do this. The request methods should be callable without the meaningless null so the UI code reads cleanly.

Right now the arena panel calls CS2GSHandler.ReqWarriorArenaEmeryData(null) while matching. The start button calls ReqWarriorArenaBattleStart(null) after writing CurWarriorBattleWinTimes to the blackboard, and the reward button calls ReqGetWarriorReward(null). The hero-select and suit-select screens likewise pass null after their index or suit id. That trailing parameter is probably an unused callback, so every caller carries noise. The cleanest fix is to drop the parameter from the CS2GSHandler warrior request signatures and update every caller, rather than adding overloads that keep the dead parameter around.

The CS2GSHandler definitions themselves still need a look. I should confirm the parameter really is never invoked before removing it, and search for any non-null caller. The blackboard writes of WarriorTempSelectHeroIndex and CurWarriorBattleWinTimes must stay ahead of the requests. A check should confirm each button still sends the same request with the same index or suit id, and that the project compiles with no leftover two-argument calls.